Three bugs in the exam service need fixing.

First, a generated exam never contains question 450, even though the bank holds it. Second, when several clients load an exam at once, a client can get a broken exam or one built by another client.

Third, recording wrong-answer counts fails when the submitted bank XML starts with an XML declaration or comment. When saving the bank file fails, the error is swallowed, so the caller thinks it succeeded.

Each exam should have 30 distinct questions drawn from the full bank, and save failures should reach the caller.

In Tao_De_Thi_Ngau_Nhien the ID comes from rd.Next(1, 450). The upper bound is exclusive, so 450 is never picked. The bound has to be 451, both for the first pick and for the retry inside the KiemTraTonTai loop. Load_De_Thi generates the exam, saves it to the shared TenFileDeThi file, then reads that file back. Two concurrent calls can overwrite each other between the write and the read. I keep the shared file because the existing test still compares it with the returned exam. Instead, I wrap generate-and-read in one static lock and take the same lock around the Save. Monitor locks are reentrant, so the nested acquire is fine.

Ghi_Nhan_So_Lan_Sai casts _XmlDoc.FirstChild to XmlElement. With a prolog, the first child is the declaration, not the root, so the cast fails. DocumentElement is the right node. The catch blocks in the storage class only log to Console, and one of them returns _Goc as if nothing went wrong. They should log and rethrow. The tests should check several things:
- Parallel loads each yield 30 distinct IDs.
- Across many loads, 450 appears at least once.
- A bank with a declaration and comment is stored as just its root.
- When a directory sits where the bank file belongs, the call throws UnauthorizedAccessException.